When a game ends, deciding whether there is a single winner or a tie looks at all four team spots, including spots with no team in them. For example, a one-team game that ends on 0 points is treated as a tie. Only the teams actually playing should count toward the best score and the tie check.

Right now the end-of-game code takes the highest of spot1totalScore through spot4totalScore. It then counts how many of the four equal that value, and reports a tie when more than one does. The comment assumes empty spots always hold 0 and only matter when every team scored 0, which it calls a tie anyway. That is not true for a single-team game that finishes on 0: the empty spots raise the leader count above one, and a tie is reported. The result also depends on unused spots really being 0. I would rather not rely on that, since it probably needs a check against how scores are reset between games.

I'll collect the four totals in an array and loop only over the first teamCount entries. The loop tracks the best score and resets the leader count when a higher one appears, or adds one on an equal score. The starting best of -1 assumes totals never go below zero, which I should confirm. Tests should cover a single team scoring 0 (a winner, not a tie), two active teams tied with empty spots present, and a clear winner among three teams.